The settings menu ignores saved volume preferences. On opening, the sound and music sliders jump back to default values instead of showing what the player saved, and those defaults then overwrite the prefs. Saved sound and music levels should be kept and displayed.

Right now Start puts the stored "Sound" and "Music" prefs straight into sound_slider.value and music_slider.value. Update, though, pushes soundVal and musicVal into the sliders and prefs every frame, and those fields are never loaded from the prefs. So on the first Update the sliders get replaced by whatever soundVal and musicVal start as, and the saved values are lost. The fix is for Start to read the prefs into soundVal and musicVal first, then set the sliders from those fields. Start and Update then both set the sliders from the same fields. I could instead make Update stop writing the sliders, but that would change how the BtnPressed handlers reach the UI.

The fallback of 1 in GetFloat stays the same, as does the earlier step that seeds missing keys. I'll reword the Update summary to say Start now loads the fields. A test should set the prefs to non-default values, run Start and one Update, and check that both the sliders and the prefs still hold those values.